The pharmacy indicators computed from the CHIFA data come out on the wrong scale. The concentration shares for the top 20 and top 100 products, and several other ratios, are multiplied by the renewal-ceiling constant, PlafondRenouvellements, instead of being expressed in percent. These ratios are the share of patients seen once, the share of loyal patients, the share of chronic invoices and the surcharge share. Whatever that constant is set to, the figures mean nothing. They should read as plain percentages: a top-20 share of 600 out of 1000 should be 60. Lines per invoice should stay a plain average.

Right now, in the method that builds MesuresOfficine, each share is formed as PlafondRenouvellements × numerator / denominator. This covers top20 and top100 against the grand total, patientsUneFois over patients, fideles over totalPatients, chroniques over factures, and majoration over partCaisse + majoration + fae. The name says the constant is a ceiling on prescription renewals. It has no business scaling a percentage, and the comments around it admit as much: "top20 is 0.6 times that constant". Unless the constant happens to be 100, every one of these indicators is off. If it ever changes for its own purpose, they drift too. The only ratio left alone is lignes / factures, which is a mean and should stay unscaled.

The fix is to scale by 100m directly in each expression. I could add a named percent constant, but a bare 100m in a percentage is clearer than any name, and it keeps the renewal constant used only for renewals. I'm also renaming the local b to totalServi so the shares read as "of the total served". The comments need rewriting so the worked examples match. That means 600 of 1000 gives 60, and 150 over 800 + 150 + 50 gives 15, with FAE appearing only in the denominator. Dropping PlafondRenouvellements from this method probably doesn't remove its last use, so the constant stays.

The integer counts matter here. Previously `(decimal)patientsUneFois` forced decimal division. With 100m as the left operand, `100m * patientsUneFois` is already decimal, and the int operand converts implicitly. So the casts can go without falling back to integer division. The zero-denominator guards stay exactly as they are and return 0. When there are fewer than 20 products, c20 equals totalServi, so top20 becomes exactly 100.

A test should pin the worked examples. A product total of 1000 with 600 in the top 20 should give 60. Part caisse 800, majoration 150 and FAE 50 should give 15. Patient and invoice shares should be exact percentages that don't depend on PlafondRenouvellements, for example 1 of 3 patients seen once giving 33.33… rather than 33. A base with no rows should still give zeros everywhere, and lines per invoice should remain the raw average. Consumers of MesuresOfficine that may have divided by the old constant still need a look.